The smartphone chat script keeps a text-slot counter, textSpaceInex, that is written on every new message but never read anywhere. It adds clutter and a misspelled name. Remove this dead state without changing how messages fill slots or how the dialog advances.

Each time a chat slot is activated, the Update path in SmartPhone sets io.active, writes dialog[dialogIndex] into the child Text, and steps textSpaceInex. That counter goes up by one while it is at most 3 and drops back to 0 after that. Then dialogIndex advances until it hits the final line. Nothing reads textSpaceInex, so it only gives the misleading impression that it decides which slot gets filled. The slot is actually chosen by whatever io the surrounding loop over textSpace picks. I still need to confirm that loop does not use the counter. The field is private, so no other class can reach it, though a quick search is cheap.

The fix is to delete the field, its update and its comment. Renaming it or wiring it into slot selection would change behavior for no reason. The dialogIndex logic and its stop at dialog.Length-1 stay the same. A check should confirm that successive messages still fill empty slots and that the last dialog line repeats.